On the signature settings screen, Delete can remove a signature other than the one selected in the name list. A chosen image file stays locked while it is shown. Cancelling the file picker disables Save even when earlier edits are unsaved. Each should behave as expected.

The delete handler calls deleteSignatureByID with SIGNATURE_ID. That field is probably set at some earlier point and can go stale, so it may not match the entry the user now has in cbbName. Reading cbbName.SelectedValue through obj2str at delete time removes exactly what is on screen. The browse handler uses Image.FromFile, and GDI+ keeps the file open for as long as the image lives. Reading the bytes with File.ReadAllBytes and building the image from a MemoryStream releases the file at once. I leave the stream undisposed, because FromStream needs it for the image's lifetime. Its else branch also sets btnSaveConfig.Enabled to false on cancel, which throws away an enabled Save state the user earned earlier, so I drop it.

For tests, AnswerDialogs needs an optional answer so a test can reply No to the C001 confirmation. The label lookup should tolerate a form with no Label. Tests should pin that Yes deletes the selected signature's ID and No deletes nothing. They should also check that the picked file can be deleted or overwritten while its image is shown, and that cancelling the picker leaves Save's enabled state unchanged.